The model classes in the snap-in's configuration models carry many using directives for namespaces they no longer use. Some exception names they catch, such as the synchronization, naming and licence conflicts from the server services, are probably also defined elsewhere, so which type the name means is unclear. The directives should be trimmed, and each of these names should clearly mean the server's exception type.

This model file imports namespaces it probably no longer uses: Models.Components, Providers, Services.Security, MMC.Data, MMC.Data.UI, Branding.Helpers.Misc and Transformation.Helpers. A sibling model file gets the same cleanup. The file catches SynchronizationConflictException, NamingConflictException and LicenseException by their simple names. It also imports the snap-in's own Models.Exceptions namespace and does not import Services.Exceptions. So those names probably resolve through a namespace I am about to drop, or are ambiguous with a snap-in type of the same name. Importing the whole Services.Exceptions namespace could add new clashes with the snap-in's exception types. Instead I alias each of the three names to its type in LANSANIA.Server.Definition.Services.Exceptions, which makes the binding explicit. Another model file gets the same aliases.

The main risk is that some removed using still backs a type in this file. The build will show that, so I need to compile the file after removing each one. Behaviour should not change. A test should check that catch blocks still turn the server's conflict and licence exceptions into the snap-in's model exceptions, and do not let them through untranslated.